Every beam type (main, next, connect, framed and non-framed beams) declares the same five hidden setting groups that the settings window lists: common, upper bar, lower bar, side bar and girdle. The copies can drift apart. They should be declared once for all beam types, so each type stays consistent and new groups are added in one place.

Right now XcCalBaseMainBeam derives directly from DataModel.XcCalValueChange. It declares five Browsable(false) properties itself, each initialised to a new instance: XcCommonRebarSetting, XcUpBarRebarSetting, XcLowBarRebarSetting, xcSidebarRebarSetting and xcGirdleReinforceSetting. The same block, doc comment included, is repeated in XcCalBaseNextBeam, XcCalConnectBeam, XcCalFramBeam and XcCalNoFramBeam. I'll move them into a shared beam base class that derives from XcCalValueChange, and have each beam type inherit from it. The property names stay as they are, including the odd lower-case ones, because the settings window and any serialization probably look them up by name. I choose a base class rather than an interface because the initialisers and attributes have to live in one place, and an interface would still make each beam type declare its own copies.

The framed and non-framed beams keep their own cantilever-end property, so their comment needs to describe only that property. The connect-beam comment saying none of the five groups is created there may no longer match, since the base now creates them; I need to check that. A test should confirm that each beam type still exposes all five groups, that they are non-null and hidden from its own grid, and that property order and reflection results in the settings window are unchanged.